The form for requesting that a class's timetable be unlocked (lorlaVia_DangKyMoKhoaTKB_Item) has no automated test. When a staff member picks classes for a term, enters a reason and saves, the stored request should record the chosen class IDs, the reason, the classes' codes and subject names, and the requesting user. I want coverage so that a regression in what gets saved is caught.

The registration tests already follow a pattern. MakeData seeds a term and a credit class, and Program.SignIn logs in as admin. A Dialogs helper answers message boxes and records their text. Remove cleans up afterwards. The unlock-request item form is built with a term and a class-ID string. On save it probably writes one Plan_DangKyMoKhoaTKB row keyed by Ky_dang_ky. I'll drive the form the way a user does: show it, type "Đổi phòng" into txtNoi_dung, click btnLuu, and expect a dialog containing "Hoàn thành". Calling the save logic directly would skip the form's own wiring.

The assertion reads back ID_lop_tcs, Noi_dung, Ky_hieus, Ten_mons and ID_cb_yeu_cau. It uses Single(), which also pins that exactly one request is written for the term. It compares them against the seeded class's code "DK-M" and subject "DK Cơ sở dữ liệu", plus gobjUser.UserID. I still need to check that MakeData seeds exactly those values. The finally block deletes the request rows for the term before Remove(k). A leftover row would probably block removing the seeded term or break later tests.